The download list control no longer builds against the project's current message-box and status enums: its timeout error box and its pause-all and resume-all handlers use member names that do not exist. Pause-all and resume-all should go on acting only on rows that are parsed or need no parsing, and resume-all should restart paused and broken-off downloads alike.

The control still uses the old member names. The timeout catch calls MsgBox.Show with MsgBtn.OK and MsgPicBox.Error. The message-box enums in the ShowMessage namespace now name these MsgOK and MsgPicError. The pause and resume loops filter rows on ParseStatus.ParseFinish or NoParse, and resume also picks up DownloadStatus.Incompleted. DownLoadListItem starts its state at ParseStatus.None and DownloadStatus.None, and its status texts include "Broken off". So the parse-finished state is probably now Success and the interrupted download state Break_off. I still need to check these names against ParamLists. I will update the callers to the current names. I will not add old-name aliases to the enums, because that would leave two spellings for each state. The logic stays the same: pause-all pauses only Downloading rows, resume-all clicks play only on Paused or Break_off rows, and rows still parsing or failed to parse are skipped. Other callers of the old names probably need the same edit and should be searched for.

Tests should cover three things. Pause-all on a mix of rows pauses only downloading rows whose parse state is Success or None. Resume-all restarts both paused and broken-off rows and leaves failed or canceled rows alone. A request timeout shows an error box with a single OK button. MsgBox.Show marshals to the first open form when called off the UI thread, so the catch path still works from a worker.